When several loose normal sales returns for the same item and warehouse are posted simultaneously through the UpdateLooseNormalSalesReturn endpoint, the quantities may not all end up on the virtual carton in the sales-return bin. Concurrent requests can overwrite each other's increments, so stock is understated. Every posted return should add its full quantity, whether the requests arrive one at a time or together, so the reserved serial quantity in the return bin always equals the total returned. A regression test should guard this.

The loose sales return endpoint, UpdateLooseNormalSalesReturn, takes a warehouse, item, UOM and NewQty. It probably finds or creates a virtual carton, a reserved a_item_serial row in the warehouse's SALES_RETURN bin, and adds the quantity to it. If that is done as read, add in memory, then write, or as a separate existence check followed by an insert, then two requests running at the same time can both read the same Qty or both create a carton, and increments get lost. I still need to look at the service code to see which of these happens. This test documents the behaviour we need, not the fix.

The test I'm writing sets the scenario up directly. It reuses an active SALES_RETURN bin type or inserts one, creates a warehouse with a bin of that type and a putaway bin, creates a SKU, and grants SalesReturn View. One return goes first on its own so the carton already exists. Then four more go at once through Task.WhenAll. Sending the first call alone separates the create path from the concurrent increment path. A version where every call races to create the carton could be a second test.

The assertion sums Qty over the reserved a_item_serial rows for the item in the return bin and expects 5. Summing instead of reading one row means the test still passes if the fix ends up producing extra rows, and it still catches any lost quantity. Each response must also report success, so a fix that prevents lost updates by rejecting the conflicting requests fails the test instead of hiding the problem.